Holding PageDown is meant to bring the camera nearer to the point it looks at. Today it scales the camera's Z toward the world origin, not toward the look-at point. So whenever the look-at Z is non-zero, zooming drifts the camera sideways and the view goes off target. The zoom should close in on the look-at point along Z.

While PageDown is held, the handler multiplies cameraPosition.Y and cameraPosition.Z by 0.9 each frame. The comment admits that Z is scaled in absolute world terms, not relative to the look-at point. That only works if cameraLookAt.Z is zero. Otherwise the camera slides toward world Z = 0 and the view swings off the target. I'll scale the Z offset from the look-at point instead: lookAt.Z plus (position.Z minus lookAt.Z) times 0.9. Y keeps its plain multiply, the same 12 → 10.8 → 9.72 steps as now. The look-at point is not moved, so distance and angle still both change, and I'll update the comment to say that.

If the camera already sits at the look-at Z, Z stays where it is. The nearby zoom key, if there is one, probably should get the same check. A test should set a non-zero cameraLookAt.Z, hold PageDown for one frame, and check that the Z gap shrinks to 90% while the look-at point does not move.